The history-record (event log) definitions sit in the general HAT828 definitions module. That module holds a 10000 start address, an event record structure with date, time, voltages, currents, temperature and other readings, and an unsized array. History records should be owned in one place, with the event log code, so that nothing defines or references them twice.

Right now Define_828 declares EventAddr as 10000 and keeps EventCount at 398. It also declares the _EventRecord structure, whose many String fields hold type, item, date, time, mains and generator voltages and frequencies, currents, water temperature, oil pressure, level, speed, battery and active power. Alongside it sits EventRecord(), declared without a size, so it stays Nothing until something sizes it. Those definitions are moving into an event module, Mod_Event, together with the code that reads and shows history. If both places keep them, the module-level names become ambiguous. So I take EventAddr, the structure and the array out of Define_828 and leave a comment pointing to Mod_Event.

EventCount stays here because other code probably still refers to it through Define_828. I need to check every use of EventAddr, EventRecord and _EventRecord and make sure each one resolves to the new module. The doc comment above the removed array is left behind with nothing under it, and I should look at whether it now attaches to DisCurve. A test should check that history reads still start at address 10000 and that the record fields keep the same order and meaning.